TimerSystem is a MonoBehaviour, but its private helper that resets a timer when it is added is named Start and takes a parameter. Unity treats Start as a lifecycle message, so this clash causes an error or confusion. The timer behaviour should stay exactly as it is.

TimerSystem derives from MonoBehaviour. Both AddTimer(Timer) and AddModeTimer(Timer) call a private Start(Timer) before adding the timer to _timerList or _modeTimerList. That helper sets elapsedTime to 0 and surplusTime to lifeTime. Unity looks up a method named Start by name as a lifecycle callback, and a Start that takes an argument is not a valid callback. Unity probably flags it, and at the least a reader will expect it to run once when the component starts. The fix is to give the helper a name that is not a Unity message. I am choosing Begin.

The method is private, so the rename only touches its definition and its two call sites in this class. The overloads that take a lifetime and a callback probably go through AddTimer(Timer) or AddModeTimer(Timer), and I still need to check that. The method body stays the same. A test should pin down that added timers still begin from zero. After 1.2 seconds, a 3000 ms timer with a 1000 ms interval should have ticked once and have surplusTime 1800. A timer should fire exactly once, and removed timers and cleared mode timers should never fire.